The hero detail panel's costume page has an on/off switch for the hero's head costume, and nothing in the test suite covers it. Add a test that opens the panel, goes to the costume page, and flips the head switch twice. The first flip should hide the head costume on the hero and show the switch as off. The second should show the costume again and the switch as on. The test should then return to the item page and leave the lobby in its usual state. This guards a visible cosmetic setting against regressions.

OpenPanel clicks the lobby's Hero button and waits for the UI_HeroDetail_EventHandler. It then runs until panel.SELECT_TREEINDEX matches the user's selected tree index and returns the panel at once. For the new test I want to click into child transforms such as "Body/Pages/Costume" right after opening. The tree index matching only tells me the panel picked up the hero. It probably does not mean the panel's children have finished their first layout and initialisation pass. So I'll have OpenPanel run one more EngineLoop.RunFrame before returning. That gives every caller a settled panel and saves each test from adding its own frame pump. The only cost is one frame per open for the existing tests, which should be harmless.

The test clicks the Costume page and asserts PAGE_TYPE is E_EQUIP_COSTUME. Before touching anything it checks the starting state: the "Body/Costume/OnOff/Head" UIToggle reads true and Hero.IsCostumeView reports the head costume as visible. Then it clicks the switch and waits up to 5 through RunUntil for the "Off" child to become active. I wait rather than assert straight away because the visual update may land a frame late. After that it checks that "On" is inactive and that the hero no longer shows the head costume. That pins down both the widget and the model state, not just one of them.

A second click should bring back "On" and restore the head costume view. I pin this down too, so the switch is known to toggle and not just turn off once. Because the head costume ends visible again, the user's starting state is restored for later tests on the shared LobbyFixture. Finally the test switches back to the Item page, asserts E_EQUIP_ITEM, and calls BackToLobby like the other tests, so the fixture is left as it was found.